The test fixtures in the project report and submittal tests use scratch file names that carry unexplained numeric suffixes, such as att18.txt and Exp18.mdb. They say nothing about what the file is for. The calculator tests have the same problem with names like Import19, Report19, Old19 and Good19. Anyone reading a failing test or looking in the temp folder can't tell what each file is. I want every scratch file to have a name that describes its role in its test, with test behaviour unchanged.

In the email submittal test, the code writes a small text file called att18.txt under /tmp/CALRENEX.Tests. It puts that path, ending with a semicolon, into txtAttachment, clicks OK, and then expects the outbox message directory to hold a copy under the same name with the content "attached". The export test builds a project named "Exported" and writes it to Exp18.mdb. The numbers in these names mean nothing to a reader, and across files they look like a numbering scheme that nothing enforces.

I'll rename them to attachment.txt and Exported.mdb. The new database name matches the project name the test already uses. The attachment name has to change in three places: where the file is written, in the txtAttachment text, and in the path the assertion reads from the outbox directory. The outbox check depends on the copied file keeping its base name, so all three must agree or the test breaks. The export file name only appears in sFile, so the existence check and delete of any old file follow it automatically.

I'm doing the same pass in the calculator tests. There, two tests repeat the steps of copying the blank database, opening it, and creating a named measure, so that setup moves into one shared helper. In this file only the names change. The asserts stay as they are, so the tests should still pin down the To, Subject and body text in message.txt and the attachment contents.